The Exchange client code decides which tags it sends by comparing category IDs against bare numbers: 3333 for Help and 3699 for Folders, and elsewhere 3309 for Contacts. Readers have to guess what these numbers mean, and comments repeat them. The checks should refer to the system categories by name, so the intent is clear and the values live in one place. Behaviour must stay exactly the same.

Right now the send check reads the tag's category with ExecuteScalar and rejects it when CategoryID <= 0. It also rejects it when the category is 3333 and CanSendHelpWorkspaces is false. IsFolderReady walks the selfparent chain only while the category is 3699. For any other category it returns false inside the walk and null on the first call. These literals hold meaning that only the comments explain. A related lookup elsewhere returns 3309L for the "people" table, and I am changing that one to Talnenor.Server.API.SystemCategories.Contacts. So the names should come from that same SystemCategories type, not from local constants in each file. Local constants would repeat the numbers again.

I swap 3333 for SystemCategories.Help and 3699 for SystemCategories.Folders. I also reword the comments so they name the categories and not the numbers. The conditions, comparison operators and return values stay as they are, including the bool? null on a non-folder first call. Before I rely on this, I need to check that SystemCategories.Help is 3333 and Folders is 3699, and that both are long-compatible constants. Otherwise the comparisons would quietly change. A test should confirm that Help tags are still blocked when CanSendHelpWorkspaces is false. It should also confirm that IsFolderReady still gives null for a non-folder start and false for a non-folder ancestor.